The badge's current and potential ability are exposed only through the opaque members `dij` and `dik`. Anyone editing the registration form has to guess which is which. Readable names are wanted so the load/save code is self-explanatory and harder to mix up.

In `RegistrationForm`, the load path fills `currentAbilityBox` from `badge.dij` and `potentialAbilityBox` from `badge.dik`. The save path writes them back with `Convert.ToByte`. Only the box names reveal what those fields mean. `PlayerRegistrationForm` builds a `Badge` with the same two members, and `ModelFilters` reads them off `person.Invoice` for its ability filter. So the rename to `CurrentAbility` and `PotentialAbility` has to land in the `Badge` type and in every reader and writer together. Otherwise the build breaks.

I'm only renaming, not adding wrapper properties over the old fields. Keeping both names would leave the confusion in place. The byte conversions, the null check on `badge`, and the enabling logic stay exactly as they are. `din` also stays as it is for now. The behaviour must not change. A test should load a badge into the form, save it, and confirm the current and potential values round-trip into the right fields and are not swapped.